The test projects each carry their own copies of the same UI helpers: one that acts when a form of a given type opens, and one that answers message boxes and records their text. The copies have drifted apart. Reprint's When_Open waits for the form to be visible, while DispRestore's does not. Some callers also need to click Yes rather than just close the box. These helpers should live in one shared place that every test project uses, so that a fix or new behaviour only has to be made once.

In the DispRestore tests today, When_Open starts a 300 ms WinForms timer. On each tick it scans Application.OpenForms, stops at the first form of type T, and runs the action once. Visibility is never checked. Answer_Message_Boxes finds Mono's MessageBoxForm and joins its private string fields into the collected text. Then it just closes the box. Pick-To-Light and Reprint have near-identical copies. Reprint's When_Open also requires Fm.Visible, and Reprint's setup wants to press Yes. Pick-To-Light additionally lays and removes the intake-times rows by hand.

I'm moving all of this into a shared Test_Support module under the Zentaza.TestSupport namespace and importing it here. I'm keeping a thin private When_Open in this class rather than calling the module everywhere. It forwards with Visible_Only:=False, because DispRestore's forms were matched whether visible or not, and demanding visibility could stall a test that acts before the modal form shows. DispRestore's own Answer_Message_Boxes goes away. Any remaining call probably resolves to the module version, whose defaults keep the old behaviour of closing the box without clicking Yes, at a 300 ms interval. The existing DispRestore tests should still pass unchanged. They pin down that the action runs from inside the modal loop and that message texts are still captured.